Several GUI and game-flow methods declare a throwaway local such as `bool T = true` only so that they can compare flags against it, as in `M_M.Fight_Active == T`. This makes the conditions harder to read, and the same pattern repeats under different names in many scripts. The goal is cleaner conditions that compare against the literal `true`. Build buttons, pause, dialog and level-end logic must behave exactly as they do now.

In `OnGUI` and `Calculate_Button_Active`, the local `T` is set to true and never reassigned. Every `== T` therefore means exactly `== true`. The long condition in `Calculate_Button_Active` mixes non-short-circuit `&` and `|` with short-circuit `||`, and checks `Button_Active[i]`, `Ready_To_Build`, `M_M.Fight_Active`, `Level_M.Victory_Bool` and `Level_M.Defeat_Bool` against `T`. The energy check in `OnGUI` does the same with `Fight_Active`. The same habit appears elsewhere under the names `TRUE`, `tr`, `Bool_Static` and `Bool_Continue`, so I am cleaning it up everywhere I find it, not only in this class.

I could remove the comparison altogether, for example writing `M_M.Fight_Active` on its own. Substituting `true` is more mechanical, though. It cannot disturb operator precedence in these tangled `&`/`|`/`||` chains, because each comparison stays a parenthesis-free term in the same position. Since none of these operands is a nullable bool, `x == true` equals `x`, and so the evaluation order and short-circuit points are unchanged. I am deliberately leaving the existing grouping alone, even where it looks questionable; rewriting that logic belongs in a separate change. There is no automated harness for this, so the check is a manual play-through. Building a ship should still grey out the button when there isn't enough energy. Active-field sprites should still hide when not ready to build or after victory or defeat. Pause, the tutorial steps and level completion should all still trigger as before.